When the game comes back from the background, nothing in the startup signals says so. The root context's view passes on the back button, each passed second and its own end, but not a resume. Other parts of the game need to react when the app returns, for example to refresh what went stale while it was paused.

GameStrangeContextView is the start scene's root object and the game loop's object. Today it turns engine callbacks into startup signals: the back button, the per-second UpdateEachSecondSignal counted down in Update, and its own end. Unity's pause/resume callback is not handled, so a return from the background is not passed on. The natural place is OnApplicationPause on this same view, next to the other engine-to-signal bridges, rather than a separate MonoBehaviour with its own injection.

The callback fires with true on going to the background and false on coming back. I only dispatch ApplicationResumedSignal, obtained through GetSignal like the others, when pauseStatus is false. I'm not adding a pause signal. I make the method protected virtual so subclasses can extend it. The signal class itself and its binding in the context still need adding, and the class summary should mention the resume. A test should check that a false pause dispatches the signal once and a true pause dispatches nothing.